The end-of-run summary for lot-label tracing counts every processed label as a success, including labels whose trace failed. The success count should include only labels whose trace actually succeeded. Then the reported totals tell users how many lots still need attention.

In this branch of the loop, `totalProc` and `totalProcSuc` are both incremented for every label that is handled. That makes the success tally always equal the processed tally, whatever happened during the trace. The status for each label's handle is already recorded in `handleItems[txtTagHandle]` as a `StatusPoly`, and `Failed` is 0. So I only increment `totalProcSuc` when that entry equals `StatusPoly.Succeed`. I am not adding a separate flag, because the map already holds the result. `totalProc` stays unconditional.

I also drop the unused `Autodesk.AutoCAD.LayerManager` using while I'm in the file. I still need to check that the entry for `txtTagHandle` is always written before this point in the branch. Otherwise the indexer could throw. A test should run a drawing with one label that traces and one that doesn't, and check that the processed count is 2 and the succeeded count is 1.